The shared data library has been renamed to LormeTo, and its gateway module is now Gea. The Lavorazioni class still refers to the old ErpData and ErpData.ErpGateway names, so it no longer builds alongside the rest of the solution. Its row-detail handling also matches on a type-name string that still carries the old namespace. Lavorazioni needs to follow the rename and behave exactly as before: same default warehouse, same progressive numbering, same stock movement on save, and the same row-field handling in lists.

Lavorazioni talks to the shared library in several places. TrattaListaCampi takes its default warehouse from ErpData.ErpGateway.GetGBL_MAGAZ(). Salva_SettaProprietaClasse fills RifMovMag from LeggiScriviTabellaProgressivi("TA_PRGEST", "MM", True) when it is 0. The save path builds an ErpData.MovimentoMagazzino with ErpData.MovimentiMagazzino_Riga lines, takes the causale from GetGBL_CAUSALI_LAVORAZIONE(), and sets quantities through GEAQTA_SetQta. The row-detail field list defaults DM_QTA to GBL_DEFAULTQTA. The weight calculations construct ErpData.Maga from CodArt. Every one of these goes through the old namespace, which no longer exists after the library rename. The sibling files have already moved to LormeTo and Gea.

This is a rename, not a behaviour change. I keep each call's arguments and order exactly as they are. Where this file qualifies a type with the namespace, it becomes LormeTo.MovimentoMagazzino, LormeTo.MovimentiMagazzino_Riga and LormeTo.Maga. The gateway calls shorten to Gea.GetGBL_MAGAZ, Gea.LeggiScriviTabellaProgressivi, Gea.GetGBL_CAUSALI_LAVORAZIONE, Gea.GEAQTA_SetQta and Gea.GBL_DEFAULTQTA. This matches how PianoProduzione now writes Gea.GEAQTA_SetQta and Gea.LeggiScriviTabellaProgressivi.

I could instead add Imports LormeTo.Gea and call the members bare, as ProductionLotWindow does. Here I keep the explicit qualification, because in this file it makes obvious which calls go to the gateway and keeps each edit a plain one-token swap. One thing I still need to check is that bare Gea resolves in this file. That needs Imports LormeTo at the top of the file or as a project-level import, and I add the import if it is missing.

The part the compiler will not catch is the Select Case on ValueType. One branch matches the literal strings "ErpData.Lavorazioni_Riga" and "QuaroBex.Lavorazioni_Riga". If the row type's full name now starts with LormeTo, the old literal never matches. The branch that sets CurrentTableDatails to Table_Details_Righe and registers the DM_* fields would then be skipped silently. The build would pass while the row columns disappeared. So that literal becomes "LormeTo.Lavorazioni_Riga", and the QuaroBex alternative stays as it is. The comment beside it hints that other classes match type names the same way. Those need a separate search for any remaining "ErpData." string literals, since a plain build will not surface them.

Beyond this file, any project that references the library needs its reference and imports pointed at LormeTo. The files shown already do this for PianoProduzione and ProductionLotWindow. Designer files, resource keys or configuration that spell out ErpData type names probably need the same check. I leave the comments alone, because the logic they describe does not change: RifMovMag keys the movement across saves, the raw-material line discharges the summed row weight, and Me is passed as the father to hand over the connection.

A test should pin down four things. The solution builds with no remaining ErpData references. A new Lavorazioni header defaults TM_MAGAZ to the global warehouse. Saving a record with RifMovMag at 0 draws a number from the "MM" progressive and writes a movement with the processing causale, one line per product row plus the raw-material discharge line. The row-detail list for a Lavorazioni_Riga still populates DM_QTA, DM_VARPROD and the other DM_* fields, which proves the renamed type-name string still matches.